The test suite has picked up small assertions that say little, and the same apply–check–revert–compare pattern is copied by hand across several test files. Examples are constructor argument guards, trivial ToString output and default list ordering. I want the suites trimmed to the checks that matter and the round-trip pattern shared. That way the tests stay readable and a real regression still fails loudly.

In the playback test, StreamClock and TakeRecorder each carry a throw-on-zero constructor assertion. There is also a tuple check of StartTicks and LengthTicks that the very next TakePlacement assertion already covers, since 408 and 384 appear there. The recorder is bound to a local only so Finish can be called once. I'm dropping the guard assertions and the redundant tick check, and folding the recorder into a single Assert.Empty on new TakeRecorder(1.0).Finish(). The other checks stay as they are: the clock estimate, latency medians, the placement, the off-grid case and the too-short case. Other suites get the same treatment. That covers the theme ordering, the MIDI ToString text, the Bars property, RekeySlotPath(null) and a whole limiter read-back test.

The bigger duplication is the serialize-before, apply, assert, revert, compare-after sequence. ArrangementTests already has it as a private helper, and the upgrade, pack and wave-bank tests write it out inline. I'll move it into SongFiles as AppliesAndReverts taking a song, an IEdit and an Action<Song>, then point every caller at it. The pack check should read the song through the lambda's parameter so it inspects the edited state. The helper has to keep comparing the serialized form, so an edit that fails to revert still fails the test.